The XDocSerializer round trip has no test proving that a root object implementing the serialization AOP hook is notified at each stage. The hook should fire before and after serializing and before and after deserializing, with the in-progress flag true on every call. The flag must also read false once the round trip finishes. A flag left stuck would make later code wrongly think a serialization is still running.

Only a test is being added, so I am not changing XDocSerializer here. I want to pin down what XWriteToString and XReadFromString in XDocSerializerUtils do with a root type implementing ISerializerAop. I'll make a small nested record that logs the SerializerAopState it receives, combined with XDocSerializer.IsSerializeringOrDeSerializering, into a list. The log list gets XmlIgnore so it isn't written into the XML and read back into the copy, which would muddy what the copy observed.

The test serializes one instance and deserializes a fresh copy. It expects the original to log exactly BeforeSerialize:True then AfterSerialize:True. It expects the copy to log BeforeDeSerialize:True then AfterDeSerialize:True. That checks the order, that there are no duplicate calls, and that the flag is set while the hook runs. I also check that Name survives the trip, so the hook doesn't get in the way of the data. Last, I assert the static flag is false afterward, so a reading or writing mark left behind would fail the test. Because the flag is static, tests running in parallel could interfere, which probably needs a look.